When a canned reply (slash template) is saved, deleted, or the store is reset to defaults, the open main window isn't told about it. Lists and autocomplete that show these templates can go stale until something else refreshes them. Any change to the template store should notify listeners, so the UI updates right away.

Right now UpsertTemplate and DeleteTemplate do their work inside the StoreLock block, call SaveCustomOverridesLocked, and return true from inside the lock. ResetToDefaults deletes the file and swallows and logs the failure. None of them tells anyone that the store changed, so MainWindow has no signal to react to. I'll add a static CannedRepliesChanged event on the service and raise it after the lock is released. I'm not raising it inside the lock, because a handler could call back into LoadAllTemplates or another locked method, and doing UI work while holding StoreLock invites deadlocks. To make that work I'll move the return true out of the lock. The early return false paths, such as nothing to delete, skip the event. A save that throws on I/O also skips it, because the exception propagates first. Reset raises it even if the file delete was swallowed, which is acceptable since the in-memory state has been reset anyway.

Because the event is static, MainWindow has to subscribe in its setup and unsubscribe on teardown, or it will leak the window. A test should use a temp path override. It should check that upsert, delete and reset each raise the event exactly once, and it should detach the handler and delete the file afterwards.